Several entity view models, including AdditionalControlMeasureViewModel, keep everything in one class body. That covers the entity-backed date properties, view-only fields, hand-written hooks and validation setup. This makes it hard to maintain or regenerate one group of members without touching the others. I want each of these view models to be able to span more than one source part, with members grouped by concern. Behaviour must not change: the same properties, dirty tracking, change notifications and validation messages should work as before. The aim is cleaner upkeep, not different runtime behaviour.

Today AdditionalControlMeasureViewModel declares ReviewDate and ActionDate directly. Both are non-nullable DateTime and read as default(DateTime) when there is no entity. Their setters call the private OnXxxChanging(ref value) hook. If the value differs they write it to the entity, call AddIsDirty and OnXxxChanged. Then they call RaisePropertyChanged even when the value is unchanged. The same class holds _decimalSerialNumber, which is view-only state that never marks the record dirty. It also holds CreateValidation, which registers one rule: FurtherRisk fails with "Further control measure cannot be blank." when it is null, empty or whitespace. Everything sits in one class, so these concerns cannot be separated.

I plan to mark the class partial and move these members into another part of the same class. I could move them into a base class or a derived class instead, but the hooks they call (OnActionDateChanging, OnActionDateChanged and the others) are private, and so is the backing field. A partial class keeps private access across parts, so the hooks can stay where they are and the moved setters still reach them. A base class would force me to widen accessibility or duplicate code.

The risky part is compilation and coverage, not logic. DecimalSerialNumber stays here but relies on _decimalSerialNumber. The constructor probably still calls CreateValidation. Each must therefore be defined in exactly one other part, never twice and never dropped. I also need to check that ReviewDate keeps using AddIsDirty here. FurtherControlMeasuresViewModel uses AddConditionalIsDirty for its nullable dates, and I must not blur the two patterns when the same split is applied there. The same split also goes to CertificateAssociationEntityViewModel and RiskAssessmentOfficeReviewViewModel. RiskAssessmentOfficeReviewViewModel's ExecuteSave, ExecuteDelete, UpdatedDate and _serialNumber likewise need a home in another part.

Tests should pin down the observable behaviour. With no entity, ReviewDate returns default(DateTime). Setting a different date marks the model dirty and raises PropertyChanged. Setting an equal date raises PropertyChanged without marking it dirty. Changing DecimalSerialNumber never marks it dirty. A whitespace-only FurtherRisk produces exactly the blank message.